Across the model classes, the RtnRowStatus property declares its default as a bare 1. Readers must guess which row status that means, and the comments compare the field against named ObjectRowStatus values. The declared default should name the row status it stands for, with no change in behaviour.

Every RtnRowStatus property has a DefaultValue(1) attribute, while the setters and comments work in terms of ObjectRowStatus.Unchanged and Modified. The attribute is metadata only. Here the backing field mintRowStatus starts at 0, and other classes start at 0, at 1 through an initializer, or at ObjectRowStatus.Unchanged. So the literal 1 tells a reader nothing, and it can drift from the constants. I'll reference the named new-row status on ObjectRowStatus instead. I won't touch initializers or setters, because changing runtime starting values is a separate, riskier decision.

The constant must be a compile-time constant to be an attribute argument, and an int equal to 1 to keep the attribute's value. If it doesn't exist yet or has another type, I need to add or fix it. This matters because consumers such as serializers compare DefaultValueAttribute.Value against the boxed int property value. This file's summary comment also needs to name the constant. Every model class gets the same edit. A test should use reflection to pin DefaultValueAttribute.Value to int 1 on each RtnRowStatus.